When the app returns to the foreground, the push notification module does nothing, so a push channel that has dropped or gone stale while the app was away is not noticed. The module should react to the app becoming active and make sure the push channel is valid again, as happens on any resume.

The module already reacts to other lifecycle moments: where it tears down, it calls UnSubscribeFromPushNotifications on PushNotificationManager, guarded by a null check. There is no hook for the app coming back to the foreground, so nothing re-validates the channel after a suspension. I am adding a public DidBecomeActive method that calls CheckAndReloadPushChannel on the manager. I use the same null guard because the manager may not exist yet if the module was never set up. I am not writing separate reload logic here, since the manager already has a check-and-reload entry point. Whatever drives the app lifecycle probably has to call DidBecomeActive, and that still needs a look.

The same pass adds a Utils alias to Renrebex.WinUtils.Utils in this file and in sibling modules. That is probably to settle which Utils type the name means. A test should cover two cases. With a manager present, becoming active triggers exactly one channel check. With a null manager, the call does nothing and does not throw.